Re-saving a sale does not clear what the user cleared. When the client sends a sale back with a field emptied, such as an item's designer taken off, the stored value survives, so the ticket status keeps showing the old designer. Also, saved items never get their product's statement category, and the POS receipt reads that category, and each payment's processed flag, without a null check. A re-save should store exactly what the client sends. It must not overwrite the amounts and card-processing results that the server maintains itself. Every item should carry its product's category, or 0 when it has none.

Today `Save` builds an insert with an on-conflict update and skips every column whose row value is `DBNull`. On an insert that is right, because the column takes its default. On a merge it means a null never reaches the stored row, so clearing a field in the client has no effect. The doc comments on `Save` and `SaveSale` state this rule on purpose: a null keeps what is stored. That is what breaks the designer case. The client re-saves the whole sale with `DESIGNER_ID` null, and the item keeps its old designer.

The simplest fix, writing NULL into the update, is not what I want. Many of these columns are flags and amounts with defaults that readers use without null checks; the receipt reads `PROCESSED_IND`, for example. So on a merge a null column becomes `name = DEFAULT`. A cleared optional reference goes back to its default, which is probably null for things like the designer. A flag goes back to its default value instead of turning null. Inserts stay as they are and leave the column out. The key column is still never updated, and columns in `skip` are still ignored entirely.

Once a merge takes everything the client sends, a new danger appears. Some columns are owned by the server. `ALLOCATE_SQL` raises `AMT_PAID` and sets `PAID_IN_FULL`. Card processing fills in `ACTION_CODE`, `APPROVAL_CODE`, `AVS_RESPONSE`, `APPROVED_IND` and `PROCESSED_IND`. Refunds, pictures, routes and `CREDIT_SALE_ID` belong there too. The client's copy of these is stale or null, and overwriting them would lose payments or approvals. I'll keep a fixed list of these names. On a merge they get neither `EXCLUDED` nor `DEFAULT`, whatever the client sends. On an insert they still take a sent value or their default. A per-call `skip` would also work, but these names mean the same thing in every table they appear in. One shared list is harder to forget at a call site.

The statement category is a separate gap. The client does not know it; it lives on `PRODUCT` and is reached through the item's `ITEM_EXT_REF`. Right after `SaveRows` stores the items, I'll run one update over all items of the sale's tickets. It sets `PRODUCT_STATEMENT_CATEGORY_ID` from the matching product, coalesced to 0. A null `ITEM_EXT_REF`, or one that matches no product, then yields 0 rather than null. This runs on every save and overrides whatever category the client sent. That is intended, because the product is the source.

One thing needs a look: any NOT NULL column without a default. If the client sends null for it on a merge, it will now fail where it used to be silently kept. I should check the ITEM, TICKET, PAYMENT and SALE schemas for such columns. Any that are really server-maintained belong on the list. Both doc comments need rewriting to the new rule.

The tests should pin down several things. A sale whose second item points at a product with category 4 reads back categories 0, 4, 0 from `GetItemsPerSale`. Its payments read back `PROCESSED_IND` 0. Re-saving the sale with the first item's designer set null makes the ticket status show "Unassigned". Ideally a test also shows that a payment allocation survives a re-save, proving the server's columns are kept.